The dungeon entrance component reads and writes its shared per-entrance data (dungeon index, open flag, the "below" flag, cell layout, revision, room states, tile changes, used triggers, open doors, treasure init) under bare string keys typed out at every call site. The code that places entrances and the dungeon runner type their own copies of the same keys. One mistyped key silently splits the data: it reads back as the default and the world looks reset. Each key should be defined once and shared by every reader and writer. The stored key strings must not change, so existing worlds still load as before.

At the moment the entrance component reads its dungeon index with Zdo.GetInt("u5_dng", 0) - 1, while Dungeons' placement code uses Dungeons.DungeonKey for the same value. It uses literal strings for everything else: "u5_dng_open", "u5_dng_below", "u5_dng_rev", "u5_dng_cells", "u5_dng_rooms", "u5_dng_tiles", "u5_dng_used", "u5_dng_doors" and "u5_dng_init". Several appear more than once. The revision key is both read and written in Write. The cells, rooms and used/tiles keys each appear in a getter and in one or more setters. Nothing ties the read to the write except that the two strings happen to match.

The risk is that the ZDO API never complains about an unknown key. A typo in one setter would write data nobody reads, and a typo in one getter would read the default. Cells would fall back to Dungeons.Planner.InitialCells(D), rooms to state 0, Open to false. In play this looks like a dungeon that quietly forgets its state. The same keys are spread across files. Dungeons writes the below flag when it places an entrance. DungeonRunner tags spawned monsters with "u5_dng_wander" and "u5_dng_room" and compares those tags later. So the strings have several writers and readers in different places.

Dungeons already has a DungeonKey constant, and its placement code already uses it for the index. I will follow that pattern: one named constant per key, kept in Dungeons beside DungeonKey, and every call site switched to it. I will not add a separate keys class or wrap the ZDO in typed accessors. The second option would change a lot of call shapes for no real gain, and the call sites are small lambdas passed to Write that read clearly with a named constant. The below flag goes under Underworld as BelowKey, because "below" means an entrance on the underworld side. Underworld is probably the code that cares most about that meaning. Dungeons' placement code will reference it from there. DungeonRunner gets WanderTag and RoomTag on Dungeons. Its bare 11352 message index for the entering-room text can become a named constant in the same pass, since it is the same kind of magic value.

The values must stay exactly as they are now. These keys are persisted in saved worlds and sent between peers. If a constant gets a different string, every existing dungeon reads as unset. Its index would read 0 - 1 = -1, the entrance would stay unregistered and unbuilt, and clients that have not updated would disagree with those that have. The +1 offsets matter too: the stored index is d + 1, and the wander and room tags are offset so 0 means none. Those offsets are untouched, and only the key names move. The comment block listing the layout of u5_dng_used, u5_dng_doors and u5_dng_rev can keep the literal names, because it documents the stored format.

The behaviour around writes stays the same. SetCell still skips a write when the value is unchanged. SetRoomState and SetDoor still pass geometry false, so they do not bump the revision. PlaceTreasure still sets its init flag before spawning. After the switch I should search the whole project for any remaining "u5_dng" literal outside comments, because a missed reader would bring back exactly the split I am trying to remove.

A test should pin each constant to its current string. That covers u5_dng, u5_dng_open, u5_dng_below, u5_dng_rev, u5_dng_cells, u5_dng_rooms, u5_dng_tiles, u5_dng_used, u5_dng_doors, u5_dng_init, u5_dng_wander and u5_dng_room. A round trip would also help. Place an entrance with below set, then confirm Below and Open read true. Set a cell and check Revision went up by one. Set a room state and check RoomState returns it without a revision bump.